Code across the UI reads game data through bare numeric slots in SceneSystem.DATA.dataList, such as index 1 for the player record, 6 for settings, 8 for the own alliance, 9 for the viewed alliance and 12 for rankings. Readers cannot tell what a slot holds without looking it up, and a wrong number fails quietly. Every such access should name the data kind it means, so the meaning is clear at the call site and typos become harder to make.

In this UI handler, three places read from dataList[1][0]. The map-cloud removal reads it to work out how much resource1 is missing, hasDiamonds reads the diamond count from it, and the attack cost check compares resource1 against getAttackCost(). In every case slot 1 is the player record. Other files follow the same pattern: slot 6 is settings (galaxyMapLayout, revenge, alliance), 8 is the player's alliance, 9 is the alliance being viewed, and 12 is rankings. I plan to index with named values of a DataSystem.DataType enum, cast to int. This leaves dataList and every call site's shape as they are, so the change is purely mechanical and adds no behaviour risk. Turning dataList into a dictionary or adding typed accessors would be cleaner, but that widens the change a lot.

What matters is that each enum member's underlying value equals the number it replaces: Player must be 1, Settings 6, Alliance 8, ViewedAlliance 9 and Ranking 12. The enum's layout still needs a look so nothing shifts. The change touches every file that indexes dataList, and comments that cite a number, such as "data list 12" in the rankings code, should probably be updated too. A test should assert each enum member's integer value, so that reordering the enum later fails loudly.